The report window in the weighbridge WPF app has several gaps. The document-gallery and experiments buttons do nothing when clicked. There is no way to filter the report by licence plate. Printed receipts show "تایید" (approved) in the expert-opinion field even when the expert rejected the load, which puts a false result on paper. The window also no longer builds against the shared library after its weigh-type, message-type and role names were renamed. Users need working buttons, a plate filter that Reset clears, and receipts that show the expert's real verdict.

I start with the expert-opinion bug because it prints wrong facts. `ExportExamTokFrejectNnotset` is a nullable bool. The experiment window stores null when "unset" is chosen and otherwise stores `rbPass.IsChecked`, so a rejection is saved as false. The report mapping tests `HasValue`, which means both true and false become "تایید" and only null becomes "عدم تایید". The comment above the mapping says exactly this. The same expression is used for the single-row print and for the list print, so both places need the fix. Comparing with `== true` gives "تایید" only for an explicit approval. Rejected and unset both give "عدم تایید", and that matches the two literals the template has.

Next is the build failure. The shared library renamed the `WeighType` members, and this window still uses the old ones. I map them by meaning: `Login` becomes `Loading`, `LogOut` becomes `UnLoading`, `Twoway` becomes `TowWay`, and the 254 sentinel `Invalid` becomes `All`. The spelling of `TowWay` is odd, but it is the member's actual name, so I use it as written. In the print switch I only swap the case labels. Each case keeps the same .mrt template and data-source name it has now. The combo keys 0, 1, 2 and 254 in `ValidateFilters` also stay as they are. The other windows are picking up the `MessageTypeEnum` and `UserRole` renames in the same way.

The two empty click handlers are simple to fill in. The gallery button opens `PhotoGalleryWindow` as a modal dialog, passing `weightService` and the selected report's Id. For experiments I open `Experiment.ExperimentWindow` with `examineService`, the document Id and an `ExportOpinion` filled from the selected row's `ExportDis` and verdict. I seed it from the row because the row already holds the current opinion, so the window can show it without another lookup. Both handlers read `selectedReport` directly. I still need to confirm these buttons can only be clicked when a row is selected, or they will throw on null.

For the plate filter, `ValidateFilters` sets `filterReport.PlateNumber` only when `ControlPlate.ControlPleat` accepts `txtPlate.PlateText`, and sets it to null otherwise. I did not want to pass the raw text through. A half-typed plate would probably match no rows and look as if the data were missing. Using null leaves the plate unfiltered, which is what a user expects from an incomplete entry. The reset handler already blanks the combo texts because `ValidateFilters` reads them again on the next submit. The plate box has the same problem, so reset must also set `PlateText` to empty, or a cleared form would still filter by the old plate.

Other places need checking. The filter model and the query behind it must accept `PlateNumber` and actually filter by it. I need to confirm that `WeighType.All` means "no type filter" in the query, as `Invalid` did before. The experiment window's submit now awaits `UpdateExpertOpinion`, so saving from the newly opened dialog finishes before the cartable update is raised. After that, this window's verdict text should reflect the saved value on the next load.

Tests should cover the verdict mapping for true, false and null, checking that only true gives "تایید". They should check that each combo key 0, 1, 2 and 254 maps to the right `WeighType`. For plates, a valid plate should reach the filter and an invalid or partial one should become null. Reset should clear the plate text along with the combos. A rough check that each document type still loads its existing template would catch any case label swapped by mistake.